The settings read/write classes are hard to read because many calls that store a single setting wrap their value in a cast that does nothing, and some float defaults are written with an explicit float cast on a plain whole-number literal. This noise hides the few casts that do matter, such as the antenna type being stored as its integer enum value. Clean up these redundant conversions across the settings I/O code so the intent is clearer. The values written to and read from the settings files must stay exactly as they are today.

Throughout the settings I/O classes, almost every call to StoreSingleSetting passes its value as (object)something: the cellular mount point, password, user name and correction format, the base-station channel, radio protocol, spacing and ID, and similar values in the helmert, bucket, compass and mode writers. In the position-system reader, fMaxAcceptable_HDOP and fMaxAcceptable_HeadingQualSec fall back to (float)5. None of these casts change anything. A value passed to a parameter typed as object is boxed implicitly. The integer constant 5 converts implicitly to float, giving the same 5.0f. The casts are just noise, and they make the one meaningful cast harder to notice: (int)posStructIncoming.GnssAntenna, where the comment explains that the enum is stored as its integer value on purpose.

My plan is to drop the (object) wrappers and the (float) on the literal defaults and leave everything else alone. I keep (int)GnssAntenna exactly as it is. Removing it would change the boxed runtime type from int to the enum and could change how the value is serialized, which is the very concern the comment describes. I also leave the surrounding logic untouched. That includes the shared sCorrectionFormat and sIgnoreGNSSReceiver keys that the cellular and base writes overwrite for each other, and bOperationSuccessful still reflecting only the last store. Those are separate matters and do not belong in a cleanup like this.

The risk I need to check before doing this is overload resolution. If StoreSingleSetting has more than one overload, for example one taking string[] for sHelmertnames, or typed versions for bool, int or float, then removing (object) could bind some calls to a different overload and change what gets written. Several existing calls already pass unboxed values with no cast, such as sComPortName, iElevationMask, AutoDial and sNewHelmertList. That suggests there is probably a single object-typed parameter, or the overloads behave the same way, but I will confirm this in the declaration before touching the call sites. If a typed overload exists and serializes differently, I keep the cast on the affected calls.

For the enum-valued arguments (correctionSignal, radioProtocol, enumChannelSpacing, typeOfHelmertIncoming, ellipsoidIncoming, GPS_Or_regularMode_Incoming), boxing with or without the explicit cast gives the same boxed enum, so the stored form does not change. The same reasoning covers the bools, floats and strings. For the two float fields I will check that their declared type really is float. If either were double, the literal would still convert cleanly and the value would be identical anyway.

Because the pattern repeats across several read/write classes, I am doing all of them together: the navigation setup writer, the position system writer, the helmert store methods, the bucket calibration flags, the compass offsets and scale factors, and the auto-dial and mode writers. Doing them in one pass keeps the style consistent instead of leaving half the calls cast and half not.

A test should show that nothing on disk changes. Writing the cellular settings, the base-station settings, a position system, a helmert and the compass calibration should produce settings entries byte-for-byte identical to the current output. Reading them back should give the same values and types. Two cases deserve particular attention: the enum-valued keys still round-trip to the correct enum members, and the missing-key fallback for HDOP and heading quality still yields 5.